The in-app snackbar always labels its action button "ok", even when the calling code passes its own button text, so callers cannot give the button a meaningful label. Separately, resetting the app's session state leaves a pending login-handling flag from the previous session behind, which can leak into the next login.

The snackbar helper already takes a buttonText value, but when it builds the snackbar with Snackbar.Make it passes the literal "ok" as actionButtonText. Whatever a caller supplies is silently ignored. The fix is to pass buttonText through. Options such as ActionButtonFont and the five-second duration stay as they are. I still need to check the callers. Any that relied on the implicit "ok" now need to pass that text, or the parameter needs a default. I should also check whether buttonText can be null or empty, and whether that should fall back to "ok".

The reset routine clears Client, GameServer and GameRouter to null and then recreates them. It does not clear NeedExtraHandleLoginState, so a value left over from a previous session survives the reset. Setting it to null next to the others makes it start clean, like the rest of the state. I still need to look at where NeedExtraHandleLoginState is read, to confirm null means "nothing pending". Tests should show that a custom button text appears on the snackbar, and that after a reset NeedExtraHandleLoginState is null.